Controler exposes its server data and panel aspect ratio as public properties with lowercase names (dataKDispozici, pomerStran). Each one is backed by a field with an unclear numeric suffix. Both should follow normal PascalCase property naming, and callers, including the tests, should keep compiling against the new names.

In Controler, the public properties dataKDispozici and pomerStran are named like fields, and their backing fields carry a "1" suffix only to avoid clashing with them. I want to rename the properties to DataKDispozici and PomerStran and drop the suffix from the fields, so the properties follow PascalCase and the fields take the clean camelCase names. Keeping the properties but also adding new PascalCase aliases would leave two names for the same data, so a plain rename is better.

Every use of the old property names has to move to the new ones. That covers the place where the GetLayers response is assigned, the textbox filling, NastavitPomer's aspect-ratio assignment and ZmenaOblasti's extent reads. The test NastavitPomerPocitaRohPodleZoomuAStran sets controler.dataKDispozici directly, so it must switch to DataKDispozici. Its expectations (123, 82 and the exception for "-5") stay unchanged, because the behaviour is not meant to change. Other callers elsewhere in the project probably use the old names too and still need a look.